Once a gain fader's Mute or Phase button is engaged, the button disables itself, so the user cannot unmute a channel or turn the phase back by clicking again. Only a value pushed from code can clear it. Both buttons should toggle on and off with repeated clicks, and each state should still reach the device.

Today the click handlers here, and the matching ones in the other gain form, flip the bar's value themselves. Each reads mnt.PhaseValue or mnt.MuteValue, rewrites it as Convert.ToByte(Math.Abs(value - 1)), and then copies it into the new Gain for the undoable change. In the control, the MuteValue setter disables btn_Mute once muted, and the PhaseValue setter disables btn_Phase once inverted. So a second click never happens.

My plan is to leave those buttons enabled and have the control flip its own value on a click before it raises the event. The handlers then only read the current value. I do not want to keep the flip in the handlers as well. If the control flips too, the two flips cancel out. Each form also keeps its own copy of the same toggle, and the abs trick maps a stray 2 to 1. Both forms' handlers need the same trimming, and I still need to check that nothing else relies on the handler doing the flip.

The cross-locks stay in place. Muting still disables Phase, inverting still disables Mute, and clearing phase still re-enables Mute. Tests should click the real buttons rather than calling the handlers. They should check that mute goes to 1 with the button still enabled, that a second click returns it to 0, and that phase goes to 1 with its button enabled. They should also check that read-back restores the device values and that linked channels follow the mute.